The vehicle-select swipe in the menu tests is only exercised with the mouse, yet on phones it is driven by a finger. The swipe behaviour, including the threshold of a tenth of the screen width, should be checked with touch input too, so touch-only regressions are caught.

Today the menu test drives every swipe through "mouse down" and "mouse up". It checks that a 120 px drag stays on slide 1, since the threshold is more than a tenth of the width, 128 px. It also checks that two 200 px drags step through to slide 3, hiding the right arrow. None of this proves that a touch begins and ends the same gesture, which is what players on devices actually do. Probably the host's "touch" command feeds touch phases, so I can replace the first short swipe and the first long swipe with "touch 0 began" and "touch 0 ended" at the same coordinates.

I keep the second long swipe, with its 0.6 s wait mid-drag, on the mouse. That way one test covers both pointers, and a touch swipe followed by a mouse swipe still lands on slide 3. The asserts stay the same: the 120 px touch must not move the slides, and after the mixed pair slides[3] is active and currentVehicle is 3. The backward swipe that follows stays on the mouse. I still need to confirm the host's touch command accepts this argument order.